The car-selection screen's ad-offer code is hard to read. The flag that gates the video ad query is named as if it tracked whether the player downloaded video ads. In fact it records whether the player has started at least one race. A single-use local also wraps a constant when showing the car info panel. Please tidy this so names say what they mean. Behaviour stays unchanged.

Inside the background task in Pane_PreRaceCarSelection, a local named playerDownloadedVideoAds holds the result of GameDb.Instance.HasStartedAtLeastOneRace(). It then decides whether AdOffers.TryGetVideoAdOffer_CallOnBackgroundThread is called or the offer stays null. The comment right above it already explains the rule in terms of races started, so the name contradicts both the comment and the call. I'll rename it to playerHasStartedAnyRace. I'm leaving the structure alone. When the flag is false, adAvailabilityType keeps its NotSet initial value and the offer is null, exactly as now. Further down, the else branch sets showPanel to true only to pass it straight to UpdateSelectedCarInfoPanelContents. I'll pass true directly, since the variable is never reassigned between the two lines.

This is part of a wider naming cleanup. The same kind of misleading locals are being renamed in GameDb (newLeagueByCode to newLeague, trackCode to sceneCode), and a redundant temporary in LoadPlayerCurrentCarCode is being inlined. No caller or signature changes. Both edits are local to their method scope. There is no new behaviour to test. Existing coverage, if any, should still show that no ad offer is fetched before the first race, and one may be fetched after. It should also show that the car info panel is shown in that branch.